This controller's three sale endpoints answer with the full sale model for the ticket, but the code that builds that model is private to the sales controller, so the project does not build. The endpoints should compile and return the same model the sales controller builds.

Each of the three actions here ends by calling getVenta2 with a ticket and returning the result with HttpStatusCode.OK. That method lives in the partial class VentaController and is Private, so this controller cannot reach it. I will make getVenta2 Friend there and call it from here as New VentaController().getVenta2. I could instead copy the query into this class, or move it into a shared module. A copy would drift from the original. A shared module means more moving code than this fix needs. One shared method keeps every endpoint's response the same shape.

A fresh VentaController probably opens its own _dbEntities context. That is fine in the two places that call SaveChanges just before the lookup, because the rows are already committed. The first call site should still get a look to confirm that too. I still need to check that getVenta2 does not depend on Request or other per-request state, which a hand-built controller would lack. A test should check that all three endpoints return the same VentaModel that VentaController gives for that ticket.